Two things break on screen today. Bouncing a text object that wraps onto several lines draws it far larger than the bounce asks for. Music that has been unloaded and then loaded again comes back already disposed. Bounced text should scale by the bounce amount exactly once, and reloaded music should be usable.

In the text component, the geometry pass loops over the wrapped lines. Inside that loop, when `_bounceScale` is set, it multiplies `_renderScale` by the bounce value on every line. So a two-line text bounced to 2 ends up drawn at 4, and each extra line makes it worse. The per-line position offset does belong in the loop, but the scale multiply should happen once, after the loop. I also want the bounce branch in the update to set `RenderGeometryInvalid`, so the scale gets recomputed while the bounce animates. To pin this down, I take the wrapped text at `texts[3]`, which has at least two line positions. I call `Bounce(0f, 1f, 2f, 2f)` and then `Update`, and assert through `AppFixture.Field` that `_renderScale` is exactly `Vector2(2)`.

For music, the loader probably keeps handing out a cached entry after `UnloadMusic` has disposed it. The fix belongs in the loader, which I still need to look at. The test calls `UnloadMusic("theme")` and then checks that `LoadMusic("theme")` returns an instance that is not disposed.